In this file, five print routines each copy the data table, add a ZEWM column and fill every row with the same base64 QR image built from the current record's UUID. Each keeps an empty string in a local named qrString and passes it to AyCodeTool.createAyCode. The name is misleading. That string is not the QR content; the value actually encoded into the image is the returned ayCode. Please rename the local in all five places so readers are not misled. The output of these routines must stay exactly the same.

All five routines in this file follow the same shape. They copy dt into tbl and add a string column ZEWM. They set a local to the empty string and call AyCodeTool.createAyCode with "DORLADOR", the UUID cast from FormTab.Current, and that local. Then they loop over the rows, writing Convert.ToBase64String of Code2Tool.ToBytes(1, 0, ayCode) into each row. The local is called qrString, but it is never what gets turned into the QR image. ayCode is. The empty string is only a third argument to createAyCode. Anyone skimming the code would expect qrString to be the payload, and that is the confusion I want to remove.

I'm renaming it to text. It is neutral and makes no claim about what the string means inside createAyCode, which is safer than choosing a more descriptive name I can't fully justify from this file. The parameter name in createAyCode's own signature would be a better match if it says something more specific, so that still needs a look. I'm keeping the local rather than inlining an empty literal at each call. The variable marks where a real value would go if one were ever needed, and keeping the structure means the edit is a rename only. I'm also not pulling the five copies into a shared helper. That would be a larger change, and the task is only about naming.

The fifth routine has explanatory comments above the declaration and between the declaration and the call. Those comments talk about the UUID cast and about every row getting the same image. They don't mention qrString by name, so they stay as they are. The rename is local to each method body, so nothing outside these methods refers to these variables, and no other file is affected. I need to change both the declaration and its single use in each routine. Otherwise the build breaks, which the compiler would catch anyway.

Behaviour should be identical. The same empty string goes to createAyCode, the same ayCode comes back, and every row's ZEWM gets the same base64 bytes. A useful check is to run one of the routines against a record with a known UUID, once before and once after, and compare the ZEWM column. It should be byte-for-byte equal and the same on every row. The existing behaviour when UUID is DBNull or not a string is untouched by a rename, so I'm leaving that path alone here.